Parts of the MC7plus type-system builder carry explicit casts that seem to add nothing: the base class is cast to IMC7plusType before reading its initializer and size, and string names are cast to FullyQualifiedName. This clutters the code and hides type mismatches. I want them gone, with no change in behaviour.

When a struct has a base class, the builder adds a "$base" member, pins it with an offset attribute of "0", and advances currentOffsetBits by the base's BitSize. It reads DefaultInitializer and BitSize through an explicit cast of BaseClass to IMC7plusType. If BaseClass is already declared with a type that exposes both members, the cast is noise. It is also worse than direct access: a hard cast only fails at run time, while a plain member access lets the compiler catch a later type change. I still need to confirm the declared type of BaseClass. If it implements these members only explicitly, the cast would be required. The persistent reference type has the same issue: it casts string literals such as "Signature", "Area", "BlockNumber" and "Offset", and the "REF_TO" name, to FullyQualifiedName. Dropping those casts probably relies on an implicit conversion from string, which I need to check.

The emitted output must not change. Tests should pin that the base member sits at offset 0 and that the offset advances by exactly the base's BitSize. They should also pin that the reference members keep their names and their bit offsets 0, 64, 80 and 96.